Stat values are being truncated to whole numbers. A stat whose per-level growth is fractional, like 2.5, loses the fraction. Small stats such as critical chance (base 0.05, +0.01 per level) collapse to 0 once condition scaling is applied. Max values should keep their fractional precision through level growth and condition scaling, so percentage-style stats work at all.

In StatStatic, both the list overload and the single-stat ApplyLvAndCondition compute the max as r.i plus r.f times (l - 1). The per-level factor is cast to int before it is multiplied, so 2.5 becomes 2 and 0.01 becomes 0. The condition step then casts again, with stat.m = (int)(stat.m * factor). So a level-3 Str with growth 2.5 at condition 0.5 gets 10 + 2×2 = 14, then 14 × 0.75 = 10.5, which truncates to 10. A crit stat with base 0.05 ends at 0, whatever its level. I'm dropping both casts in both overloads. I'm not rounding, because rounding would still wipe out sub-1 stats. Integer stats keep integer results through level growth, because r.i and r.f are whole for them, but condition scaling can now leave them fractional. c is still clamped to the new m with Mathf.Min, so current values never exceed the fractional max. I should check whether callers or UI assume m is integral. Display formatting probably needs a look.

For tests, the single-stat case should use growth 2.5 at level 3 and condition 0.5. That gives 15 × 0.75 = 11.25 for both m and c. The list case should add a CrtChance stat at level 3 with base 0.05 and step 0.01 and assert m ≈ 0.0525 with a small tolerance. That value implies a 0.75 condition factor. The existing Str (21) and Hp (165, current 50) expectations should still hold, which confirms that these whole-number stats are unaffected.